The portfolio and resource handling in this ajax model no longer builds against the current VelsaTix and MelveZo libraries. The library renamed several values this file relies on: the "allowed entities" visibility for portfolio link entities, the "no permission" authorization value, and the token-based authentication types. The file needs to compile again while behaving exactly as before. Permission checks must still reject callers without access, allowed-entity lists must still apply only under the specified visibility, and portfolio resolution must still follow the token type. Sibling models are being moved to the same names.

Right now the model compares against names the libraries no longer expose. Every permission gate compares `_context.Authorization.GetPermission(...)` with `ePermission.None`. That covers getting, saving and deleting portfolios, getting, saving and deleting resources through `ParamResources`, and deleting a portfolio link, which checks both "portfolioLinks" and "portfolios". The sub-population, waves and level entity handlers compare `Visibility` with `ePortfolioLinkEntityVisibility.AllowedEntities` before reading "allowedEntities" from args. The portfolio lookup and the `OnlyWithToken` setting branch on `AuthenticationType.Token` and `AuthenticationType.Anonymous`. None of these resolve any more, so the fix is to map each old name onto its current one without changing meaning.

The permission value is the clearest case. In the sibling models the equivalent checks now read `VelsaTix.User.AuthorizationFactory.CannotAccess`, and those models used several different old spellings (`ePermission.No`, `PermissionType.None`, `IPermissionValue.None`). I use the fully qualified `CannotAccess` everywhere here too. That keeps all models on one spelling and avoids adding another using for a single constant. The "no access means reject with error.unauthorizedQuery" rule is the same; only the comparison target changes. Link deletion still needs both permissions to be other than no-access.

For the visibility enum, `SpecifiedOrProfiles` is the value that replaces `AllowedEntities`. I keep the ordering the comment describes in each of the three handlers: visibility is assigned from args first, then the new value is tested, and only then is the allowed list read. Under any other visibility the stored AllowedIds stay untouched. I need to confirm in the library that `SpecifiedOrProfiles` really means the same thing and not a broader case. The name suggests profiles may count as well, and if so the allowed list would apply in more situations than the comment implies.

Authentication is the mapping that needs the most care. In the portfolio lookup, the `Token` branch returns `_portfolio` and the `Anonymous` branch returns `_portfolioItem`. That tells me the old `Token` corresponds to `PortfolioToken` and the old `Anonymous` to `PortfolioItemToken`. The sibling export model also now uses `PortfolioToken` where it used `AuthToken`, which is consistent. `OnlyWithToken` should therefore be true for either of the two token types. Getting these swapped would quietly resolve the wrong object, so I map them by what each branch returns rather than by name similarity.

The file also gets `using static MelveZo.ConverterExtensions`. This is probably because conversion helpers that it calls unqualified now come from that static class; I still need to check which calls rely on it. The other models qualify `MelveZo.MathUsefull.IsNumber` explicitly instead. I should check whether this file has bare `MathUsefull` calls that need the same treatment. The remaining files changed alongside this one (activity filters, export, portfolio items) follow the same renames. Any other model still using `Farm`, `SurveyUser`, `MagicPortfolioLinkId` or the old enum names will need the same pass.

A test should show that a caller with no-access permission on "portfolios" or on resources gets error.unauthorizedQuery from each gated action. Link deletion should fail if either of its two permissions is no-access. Setting visibility and allowed entities in one call should store the list only when the new visibility is `SpecifiedOrProfiles`. A portfolio token should resolve the portfolio, an item token should resolve through the item, and both should produce settings with `OnlyWithToken` true.